In the help screen, opening a topic with two pages and then a topic with one page leaves the first topic's extra page showing next to the new one. A player who taps "Money Tree" and then "Task" should see only the Task page, "Finish a quest", and nothing left over from Money Tree. Stale help text confuses players, so switching topics must show exactly the pages of the topic just chosen.

When a topic is clicked, UIHelpManager reuses the items already under ContentList. If there are more children than the new topic has pages, it destroys the surplus entries of objList and then drops them from the list with RemoveRange. It destroys them with UnityEngine.Object.Destroy, and Unity delays that until the end of the frame. Until then the old items stay parented under ContentList, so the grid, and anything that walks the hierarchy, still sees the two-page topic's leftover item beside the reused one.

I plan to switch that call to NGUITools.Destroy. NGUI's helper is meant for widgets, and I expect it to unparent the object before destroying it, so the item should leave ContentList at once. Using DestroyImmediate would also clear the hierarchy, but it is discouraged at runtime. One thing still needs a look: the loop bound, ContentList.children.Count - list.Count, is worked out again on every pass, and RemoveRange uses the same expression afterwards. If detaching an item shrinks children during the loop, both the number destroyed and the number removed could come out wrong. I may need to compute that surplus once, before the loop starts.

The test builds a guide list in which one topic has two details and the other has one. It places the help UI with MoneyTree and Task buttons, opens the help system and waits for HelpInfo to arrive. It then clicks MoneyTree, steps, clicks Task, and steps again. It asserts that the UIHelpContent labels under HelpUI/ContentList are exactly "Finish a quest", which checks both how many items remain and what they say.